In the race-through interactive view controller, the handler subscribed to GameEvent.InitPlayersComplete is named DynamicMapProgressValue. The name suggests map progress, yet the handler only loads resources once players are initialised. Every other subscription in the class uses a handler named after its event, so this one is misleading and breaks the pattern. Give it a name that matches its event, with no change in behaviour. This is part of a wider naming cleanup across the race code.

Today OnEnable subscribes DynamicMapProgressValue to GameEvent.InitPlayersComplete, and OnDisable unsubscribes it. The method body just calls LoadResource(GameEvent.InitPlayersComplete). Every other handler in the class follows the pattern of event name plus "Value", for example StudentsAreInPositionStartValue, AboutToEnterAnswerAreaValue and EnterAnswerAreaEndValue. This one doesn't, and its name points to map progress, which it has nothing to do with. I'll rename it to InitPlayersCompleteValue. The same sweep fixes other confusing names in the race code: collider becomes isColliding, a local x that actually holds a Y value is renamed, SendMessage becomes SendFrames, and name becomes nameText.

The main edge case is the add/remove pairing. The comment in OnEnable says each AddEvent has a matching RemoveEventFunc, and removal probably compares delegates. So the rename has to land in OnEnable, OnDisable and the method declaration together. If only one reference changed, the build would fail on the missing method rather than silently leave a stale subscription. The method is private, so it probably has no outside callers, but I'll search the project for the old name in case anything refers to it by string. A quick check should confirm two things: enabling the controller still triggers LoadResource when InitPlayersComplete fires, and after disabling, the event no longer reaches the controller.